When a single-step tile movement has smoothStep turned on, the easing is applied twice. The tile therefore lingers near both ends and rushes through the middle. Smoothed moves should ease exactly once, and unsmoothed moves should stay linear.

In TileSingleMovement, when smoothStep is set, displacementTranspose is first replaced by Mathf.SmoothStep(0, 1, displacementTranspose). The Vector3.Lerp call then wraps that already-eased value in another Mathf.SmoothStep. The comment above it admits the double easing. The else branch lerps linearly. The fix is to pass the already-eased displacementTranspose straight to Lerp and drop the comment. I keep the single in-place assignment and don't remove it, because that assignment is the one that applies the easing. Both branches then share the same Lerp call, and only the progress value differs.

The same pattern appears in TileConstantMovement and ConstantSmoothMovement, and those go with this. In TileConstantMovement the outer SmoothStep even applies when the flag is off. Endpoints don't move, because SmoothStep maps 0 to 0 and 1 to 1. Any completion checks against the progress reaching 1 should probably behave as before, but they are worth a look. A test should sample mid-move: at a quarter of the duration, position should match a single SmoothStep of 0.25, not a double one.